The loop that reads interactive object data in MissionActionInteractiveObjects is harder to follow than it should be: it copies the dictionary key into a redundant local and uses a vague name for the array of parsed position IDs. Tidy the naming without changing any behaviour.

Right now the deserialization loop takes each key of the dictionary found in data[1], immediately copies it into a local called id, builds an int array named data2 from the IList of position IDs via Convert.ToInt32, and then adds id and data2 to objectData. The id copy adds nothing, since key is already a string and is never reassigned. The name data2 reads like a sibling of the method's data parameter rather than what it really is, the converted values for one key.

I'll drop the copy, use key directly in the Add call, and rename data2 to values. This is purely cosmetic: the iteration order, the conversion, and the Add semantics, including its throwing on a duplicate key, stay identical. Nothing outside the loop references these locals, so no other code needs to change. An existing round-trip test of parsing into objectData, if one exists, should still pass unchanged.